The database tests seed locations by building a full LocationUpdater with a WcfLocationUpdate and running it through the update rig. That boilerplate is repeated across several test files. Each file also depends on the UpdateManagers namespace just to create fixtures. Seeding a location should be a one-line call on the shared rig.

Right now this test inserts work locations 10 and 11 under parent 1 by calling mRig.Run with a new LocationUpdater. That call wraps a WcfLocationUpdate whose WcfLocation is named "W" + id, and passes false and null as the remaining arguments. The tree tests have their own private AddLocation that does the same thing with names like "L" + id, and the event-log tests spell out the whole updater three times. The copies are drifting, and every file has to import ToolControl.Database.UpdateManagers only for setup.

I'll move the helper into the rig as AddLocation(id, type, parentId, name), where name is optional and defaults to "L" + id, since the tree tests assert paths like "L10/L11". Here I pass "W" + id explicitly so the existing names don't change, and I drop the UpdateManagers using. The employees added later in this test use home location 1, not 10 or 11. The test itself should still pass unchanged.